The codebase has redundant casts that compilers and analyzers flag. Examples are casting ViewModel to MainCmdBase before calling AllCommandCanExecute, casting the ribbon toolbar to ILinksHolder, an "as Input" on a value that is already an Input, and casting a literal 0 to int. They add noise and warnings. Remove them so the code reads plainly, builds cleaner and behaves the same.

In this view, four places refresh command state after changing the focused record or moving the preset page, and each does it through ((MainCmdBase)ViewModel).AllCommandCanExecute(). The cast is probably unnecessary. ViewModel's declared type seems to expose AllCommandCanExecute already, either by deriving from MainCmdBase or by declaring the method itself. The other redundant casts in the project look similar. The toolbar already offers CustomizedItems. MLFileInputItem is already typed as Input. ReportProgress takes an int. So I can drop each cast and call the member directly.

I want to confirm that AllCommandCanExecute on ViewModel's static type is the same method as MainCmdBase's. If a derived type hides it with "new", removing the cast would bind the call to a different method and change behavior, so I need to check the declarations before editing. The same goes for ILinksHolder. If CustomizedItems on the toolbar is an explicit interface implementation or a hiding member, it must not resolve to something else. The build is the main check. Beyond that, a quick manual pass should confirm that command enablement updates after record focus changes and page moves, and that the ribbon toolbar customization still enumerates its items.